The GUI code that reacts to object selection and to clicks in the summary text has leftover clutter: an unused local read from the environment, and explicit casts to TopDbObject that look redundant. I want this tidied so it builds cleanly and reads clearly.

In the method that toggles panelTabs and the table, function and scheme tab sets, bPopulateLab is assigned from Env.RaiseAfterSelect and never used afterwards. It only adds noise and probably a compiler warning, so I drop it rather than wire it up to anything. Reading Env.RaiseAfterSelect seems to have no side effect here, but I want to confirm it is a plain property before I delete the read.

In the summary-click handler, each lookup into Env.Db.Tables, Functions and Schemes is cast to TopDbObject before being assigned to tdb. The collections probably already return TablesDb-style typed items that derive from TopDbObject, so an implicit upcast is enough. I still need to check the indexer return types; if any of them returns object, the cast must stay. Behaviour should not change, so a build with no new warnings and a quick click test on each object type is enough.